The desktop theme code does not build. Two source files in the same namespace each declare the static class GeneratedBrandTokens, and neither is marked partial, so the compiler rejects the second declaration. Several brand tokens, including Accent, Success, Danger, Danger100, Danger900 and Muted, also look like they are defined in both places. I want the project to compile again with each token defined exactly once. Existing references such as GeneratedBrandTokens.Accent must keep working unchanged, because XAML and code across the app use these names.

This file declares GeneratedBrandTokens as a plain static class. Each getter returns a fresh ImmutableSolidColorBrush built with Color.FromUInt32, so two reads never return the same instance. Another file declares a class with the same name in Oblevan.Desktop.Themes. That one uses shared static brushes initialized through Color.Parse. Two non-partial declarations of one type cannot coexist. I could rename one class, but every caller uses the GeneratedBrandTokens.X form, so a rename would spread through the codebase. Marking both declarations partial merges them into a single type and leaves the public surface as it is.

Once merged, any name declared in both halves becomes a duplicate member. I'm removing Accent, Success, Danger, Danger100, Danger900 and Muted from this half, probably because the shared-instance half defines them. I still need to confirm that half's values match the ones dropped here, for example 0xFF1F6B3F for Accent and 0xFFBE252E for Danger. I also need to confirm nothing relies on getting a fresh instance for those six. They now become shared, and the other file's doc warns that mutating a shared brush changes it everywhere. The fresh-instance summary comment stays correct for the getters left in this file. Because this file is release-gate output, the generator probably has to change as well, or it will emit the removed tokens again.

There is one edge case. A malformed Color.Parse string in the static initializer would now fail type initialization for the whole merged class, possibly including the getters here. Tests should pin each token's ARGB value and check that every token name resolves exactly once on the type.